The header-only corruption check hangs on some damaged databases. If the freelist trunk chain loops back on itself, or the page size field in the header reads as zero, the check never returns, so a repair run just stalls on that file. It also leaves the database file open after it finishes, so nothing else can take the file exclusively afterwards. I want the header check to always finish and report such files as corrupted, and to release the file as soon as it is done.

In the header branch of `IsCorrupted`, the code opens a `BinaryReader` on the file and never disposes it. It checks the length and the "SQLite format 3\0" magic, then derives the page size from offset 16. From offset 32 it takes the first freelist trunk page. It then follows the chain, seeking to each trunk and reading the next pointer, until it reaches zero. The only guard is that a page position must not lie past the file length minus 4. A trunk that points to itself, or any cycle, passes that guard forever. If the size field is zero, `pageSize` becomes 0, so every position is 0. Reading there returns the first bytes of the magic, which are nonzero, and the loop spins.

I'll wrap the reader in a `using` block so every early return closes the file. To stop the loop I'll cap the walk at the number of pages the file can hold, `stringLength / pageSize`. A chain with more trunk pages than that must revisit a page, so I return true at that point. A zero page size gives a budget of zero, which reports corruption on the first step and avoids dividing by zero. I could track visited pages in a set to catch the cycle exactly. The count is simpler, needs no memory, and gives the same verdict for a file this check already treats as broken. An empty freelist never enters the loop and still returns false.

The test should take a valid database that has a trunk page and confirm the check returns false. It should then confirm the file can be opened with `FileShare.None`. Next it makes the first trunk point to itself and runs the check twice, once with the real page size and once with byte 16 set to zero. Each run goes on a task with a timeout, and must finish and return true.